The AI director gives spawning nothing to work with: the gap between waves, the colour list, the colour weights and the cap on living creatures are all left unset. I want sensible built-in defaults, so that a fresh director spawns varied waves without extra setup.

Right now AIDirector declares waveSpace, colours, weights and aliveCap without initialising them. They are private and not serialized, so Unity does not fill them in from the inspector. The arrays stay null and the numbers stay zero unless some other code assigns them, and I still need to check whether anything does. A zero waveSpace probably means waves come back to back. A zero aliveCap probably blocks spawning, or else means there is no limit, depending on how it is compared. Null colour or weight arrays would break any weighted pick.

I'll give the fields inline initialisers: a 3.0 wave gap, a cap of 5, and twelve colours with matching weights. The rare named shades get weight 1, cyan, magenta and yellow get 2, and red, blue and green get 6. Keeping the values on the field declarations puts them in one place, which beats scattering assignments through Start. The two arrays must stay the same length. weightTotal is still uninitialised, so I need to confirm something sums the weights before the first spawn. A test should check that the weighted picks hit every colour in roughly the right proportions and that no more than aliveCap creatures are alive at once.